On My Games, asking to add a game raises the view model's add-game request, but no view listens to it, so no dialog appears. The add-game dialog should open, centred on its owner, and the request should be told when the dialog is finished, as the edit requests on the game detail view are.

MyGamesView's constructor wires Loaded and Unloaded but never subscribes to vm.ShowAddGameRequest.Raised. Raising the request therefore does nothing on screen. The game detail view is getting the same treatment for its edit and edit-cover requests, and each is handled by a one-line Raised handler that calls DialogService.Show. Doing the same here keeps things consistent, rather than attaching an interaction trigger in XAML.

I subscribe in the constructor, next to the Loaded and Unloaded hookups. The handler passes typeof(AddGameView), WindowStartupLocation.CenterOwner and e.Context cast to Models.AddGameNotification, and its close callback invokes e.Callback() so the view model learns the dialog has ended. The cast assumes the request always carries an AddGameNotification, which I should confirm where it is raised. The file also needs a using for MelraZo.Toolkit.Interactivity. A test should check that raising the request shows one dialog and that e.Callback fires once the dialog is closed.